Today any signed-in user can post a message into any online consultation, and read all of its messages, just by knowing its id. Only the doctor and the patient of that consultation's reception should be able to do either. Anyone else should be refused when posting and get no messages back when reading.

Right now AddOnlineConsultantMessageAsync takes the current userId from the HTTP context. It does not check that this user belongs to the consultation before it builds the OnlineConsultantMessage. GetConsultantMessageAsync filters only by OnlineConsultantId, so every message comes back to any caller. The participants are reachable through OnlineConsultant.Reception, whose Doctor.UserId and Patient.UserId I can compare with the caller's id.

For posting, I check up front with AnyAsync that the consultation exists and that the caller is its doctor or patient. If not, I throw a BadRequestException with a "not found" style message, so a missing id and a foreign one look the same. For reading, I put the same ownership condition into the Where clause instead of throwing. An outsider then just gets an empty list, and the query stays a single round trip.

A test should create a consultation and let its doctor post one message. It should then confirm that a stranger's post throws BadRequestException and that the stranger reads an empty list, even though a message exists.